The platform orders tray describes an order's life with two coarse states, "to be resolved" and "resolved". That says nothing about how the order was resolved. An order the cashier accepted, which has a comanda in the till, is lumped together with every other outcome. The tray states should say what actually happened to the order: received and still waiting, or accepted. The order form's buttons and detail panel should then key off "accepted" wherever having a comanda matters. This matters most for platform cancellations, which are attended only for orders that were accepted into the till.

Today the form gates everything on two values of EstadoBandeja. An order is "open" (Accept, Reject and Link channel enabled) when it is PorResolver and not CanceladaPorPlataforma. Attend cancellation is enabled only for Resuelta orders that the platform cancelled. The handler behind that button re-checks Resuelta plus CanceladaPorPlataforma and warns "Esta orden no tiene una cancelación de la plataforma por atender." if they do not hold. The detail panel uses the same values in three places. It says "No tiene comanda" when the order is not Resuelta. It switches the plan heading between "LO QUE VA A LA COMANDA" and "LO QUE PIDIÓ LA ORDEN" on PorResolver. It lists the problems only for a PorResolver order that was not cancelled.

The enum is being reworked elsewhere so that the states name outcomes: Recibida for an order still waiting, and Aceptada for one that became a comanda. The exact shape of the other members is something I still need to confirm, since there may now be a separate rejected state. The point here is that the panel text already assumes "Resuelta" means "has a comanda". If a rejected order falls under that value, the panel would tell the user to cancel a comanda that never existed. Keying the cancellation path on Aceptada makes the code say what the comment already claims. I map PorResolver to Recibida and Resuelta to Aceptada one for one. I am not adding extra conditions such as checking for a comanda id, because the state is meant to carry that meaning.

The four checks have to stay consistent with each other. These are the button enablement in the refresh method, the guard in the attend-cancellation handler, the panel sentence that "follows the same branches as the Attend cancellation button", and the problems block that "matches what Accept would report". If I change one and miss another, the panel would describe a path the button won't take. Beyond this form, anything else that reads or writes these states needs a look: the code that sets the state on accept and reject, any persisted values, filters or grid captions in the tray, and any conversion from stored text or integers. Renaming members is safe for the compiler but not for stored numeric values if the ordinal order shifts.

Tests should pin down several things. Attend cancellation is enabled and accepted by the handler only for an Aceptada order with CanceladaPorPlataforma set. A Recibida cancelled order gets neither Accept nor the problems list. A Recibida open order enables Accept only when Aceptable. The panel text for a cancelled order that is not Aceptada says there is no comanda.